When a weapon is switched in, it can keep using an ammo reference that does not belong to the rig it is now equipped in. Equipping an empty pistol while holding fire must not fire or spend ammo. Also, non-minigun guns should fire twice as fast during the Fast power-up, not 1.5 times.

Right now handGun's OnEnable only resets the crosshair scale and sprite and starts Equip. It never refreshes `ammo`, so the field may still point at an Ammo that is not the one in this weapon's parents. The tests that arm a second weapon and then equip it with an empty stock while holding fire want that stock to stay at 0. That only works if the gun reads the right Ammo. I resolve it with GetComponentInParent<Ammo>() at the start of OnEnable, so it is refreshed on every switch-in rather than cached once. The other weapons need the same line, and Sword needs it for PlayerStatsUi.

FastShoot currently divides fireRate by 1.5 on both branches, so the minigun check does nothing. The non-minigun branch becomes a division by 2. The minigun stays at 1.5, and alreadyDivided still limits this to once per Fast period. I'll update the comment to say so.